The tier-1 ARP table cmdlet (InvokeGetTier1InterfaceArpTable) and its sibling connectivity-statistics cmdlets do not surface as usable commands. They carry an OutputType but no cmdlet registration, so PowerShell never exposes them. Users should be able to run Invoke-GetTier1InterfaceArpTable. The file also carries unneeded using directives.

InvokeGetTier1InterfaceArpTable derives from PSCmdlet and declares OutputType(typeof(InterfaceArpTable)). It has no Cmdlet attribute, and PowerShell only registers a PSCmdlet-derived class as a command when that attribute gives it a verb and noun. So the class exists but can never be invoked. I'll add Cmdlet(VerbsLifecycle.Invoke, "GetTier1InterfaceArpTable"). This gives the command name Invoke-GetTier1InterfaceArpTable, which matches the class name, as it will for the sibling classes. It also follows the same pattern I'm applying to the other tier-1 ARP, ARP proxy and forwarding-table cmdlets, and to the ALB delete cmdlets.

While I'm here, I'll drop the using directives for the Runtime.LowLevel, Runtime and VimAutomation.Common.Util10 namespaces. The class probably doesn't reference them, but I still need to confirm that the file compiles without them. A test should import the module and check that Get-Command Invoke-GetTier1InterfaceArpTable resolves. It should also confirm that the declared output type is still InterfaceArpTable.